The first-person farm scene has no alien defence. There is no BugSpawner in it, so the aliens never come. Nothing in the game calls its SpawnBugs, so a tester has no way to start a swarm. The farm also lacks a charging house, a wall piece, a military robot and a beacon for the aliens to attack or be fought by. Job J27 needs all of this playable and testable on the farm. The goal is a button ("click BugSpawner SpawnBugs") that sends a swarm up beyond the fields. The aliens should damage the house and eat plants, and the military robot should answer them.

Today the robots scene code builds the alien, military robot, beacon, charging house and wall pieces as prefabs and resources. The first-person farm setup never places a BugSpawner, though, and never places any of those pieces. The spawner loads bugs by name through `_bug0Name`/`_bug1Name`, so "Alien" has to be registered as a resource. It spawns outside a convex hull. For the farm, the right outline is the military robots' hull that the PlayerPerspective already keeps (`_militaryRobotConvexHull`). I'll add a helper that takes the perspective and is called at the end of the farm setup, next to the transfer tube.

The helper builds the spawner as a named child "BugSpawner" so the input script can reach its SpawnBugs by name. It also instantiates a charging house with a cap part, a wall piece in front of it turned 90°, a military robot and its beacon, all named so tests can find them. I'm putting them directly on the farm rather than reusing a separate robots scene, because the test has to run on the first-person farm, where the planting tools and managers live.

The farm also exposes several nearby bugs. The spawner's swarm count skipped the remainder when `_bugCount` was not above `_swarmCount`, so a small swarm produced none. An alien arriving at a plant assumed a ChargingHouse and failed on the lookup. OnDisable left dead aliens in the military manager. A military robot asking for a target ignored an alien already listed. Those get fixed alongside. The test should plant a tree, place a beacon and wait for the guard to attend it. It should then press the button and expect four aliens (three plus one for the plant). Then it checks that the house is damaged and the tree is eaten, and that the guard leaves its beacon for an alien. When that alien is destroyed, both managers should drop it and the guard should take another. No errors should be logged.